In the NPC dialogue scripts, the local that holds the player's name, read from the StatsPlayer component, is called `obj` everywhere. This happens both in the start-up path and in OnTriggerEnter. The generic name hides what the value is and makes these blocks harder to read and review, especially since the same pattern repeats across many NPC classes. The variable should have a name that says it is the player name before coercion, applied the same way in every script, with behaviour unchanged.

In pretreTorkEntree, two places fetch the player name through UnityRuntimeServices.GetProperty. One is the start-up block that finds the object tagged "Player". The other is OnTriggerEnter, when the collider's root is tagged "Player". Each stores the result in an `object` local called `obj`. If the value is not a string, each coerces it with RuntimeServices.Coerce and then casts it into the playerName field. The logic is fine. The only problem is that `obj` says nothing about its contents, and a nearby comment has to explain what it is.

I'll rename the local to `playerNameValue` in both places in this file and keep every statement otherwise identical: the same GetProperty call, the same `is string` check, the same Coerce, the same cast. I could fold the check into a conditional expression, the way JiubAgonisant already does, or pull the block into a shared helper, since it is duplicated in each method and across classes. Either would change structure in a pass meant to be only a rename. So I'm keeping each file's existing form and using one consistent name.

The other NPC scripts with this pattern get the same rename so the name matches everywhere. That covers GardeAcademie_Second, mageWLB, tombeMageValara and squatteurMoulinTork, and probably more. There is no behaviour to test beyond the build compiling. If anything is pinned down, it is that playerName still ends up as the same string, for both a string value and a value that needs coercion.